Large XML results from the data layer come back cut short, because only part of the result is read. The row limit a caller passes to the XML query is never applied to plain SELECT statements. Whenever a query or command fails, the database connection is left open, which can starve later calls. Alongside this, a failed settings load should be told apart from real stored settings, and a refused save should report failure. The data helpers should return complete XML, honour the row limit, and always release the connection, whether they succeed or fail.

Today every helper in this class follows the same shape: OpenConn, build a SqlCommand or SqlDataAdapter, run it, then CloseConn as the last statement. CloseConn is never reached if anything in between throws. That includes a timeout, a bad parameter conversion, a constraint error, and the Dt.Rows[0] access when the query returns no rows. The shared Conn then stays open and the failure spreads to whatever runs next. I wrap the work of each method in try/finally with CloseConn in the finally. I keep OpenConn inside the try so a half-open connection is also closed. Return values and the parameter rules stay the same: a null argument or the text "null" becomes DBNull, and everything else is sent as a string. Execute(string) still sets CommandTimeout to 120.

The XML-reading method has two separate bugs. First, it runs the query with FOR XML RAW through GetField, which uses ExecuteScalar. The server splits a long FOR XML result over several rows, and ExecuteScalar only returns the first column of the first row. So any result past that first chunk is silently truncated, and the caller gets malformed XML. I switch it to GetTable, make ret a DataTable, and join Row[0] of every row in order. This keeps the existing execute('...') wrapping and read uncommitted prefix. I considered reading with a SqlDataReader and a StringBuilder. GetTable already exists and handles the connection, so it is the smaller step. For very large outputs, building the string by repeated += is less efficient, which I accept for now.

Second, the TOP injection never fires. After Trim the statement starts with SELECT, so IndexOf(" DISTINCT ") can never be 0, and the whole condition is always false. What the check clearly means is "don't rewrite SELECT DISTINCT". Inserting top after select there would produce "select top N DISTINCT", which is invalid, and " DISTINCT " sits at index 6 in that case. So the test becomes != 6. The other guards stay: SELECT at position 0, no " TOP " within the first few characters, and NumOfRecords > 0.

This does change behaviour for existing callers. Plain selects with a positive NumOfRecords now really are limited, where before they returned everything. I should check the callers to see whether any relied on getting the full set while passing a limit. SELECT DISTINCT queries still come back unlimited, which is unchanged.

Edge cases: an empty result gives zero rows and so an empty string, as the null check did before. If GetTable fails or leaves ret null, the foreach throws inside the existing try and lands in the same catch block as any other error. The project-level work around this is related. LoadFromXML should return null instead of a default config on failure, and its reader should be closed in a finally. The WIN_Uploader loop then skips a company whose settings can't be read. SaveToXML should return the service's result, and the company lookup should report its exception before returning null. Other callers of LoadFromXML probably also need a null check and still need a look.

Tests should cover several things. An XML query whose output spans more than one row must come back whole and well formed. A plain SELECT with NumOfRecords set must be limited. A SELECT DISTINCT must be left untouched. A statement that already has TOP right after SELECT must not get a second one. For the connection handling, I'd force a failing command, for example a bad SQL string or GetTable-style code on an empty result. Then I'd assert that the connection is closed and that a following call on the same object succeeds.